Tidy up some noisy arithmetic and literals in the bomber script without changing how it behaves. The pitch-recovery code multiplies constants by 1, one angle check has a zero written as 000f, and the smoke shutdown keeps a throwaway local. These make the flight logic harder to read and review. Behaviour must stay exactly the same.

In FriendlyBomber, the recovery branch compares angle against targetAngle minus or plus 6f * 1f and steps by 5f * 1f. Multiplying by one does nothing, so I reduce these to plain 6f and 5f. The existing comment already explains the 6 degree dead band against the 5 degree step, and it still matches. In the gun check, 000f is just 0f written oddly, so I write it as 0f. The bounds stay as they are: greater than 0 and less than 160, still joined with a non-short-circuit &. When the bomber is destroyed and smoke is not null, the ParticleSystem is stored in a local p that is used only once. I call Stop directly on GetComponent, with the same arguments, true and StopEmitting.

I am not trying to fix anything else, such as swapping & for &&, because that would go beyond a readability pass. The same kind of cleanup is being done in the camera and explosion scripts. No test should see a difference. A quick play check should confirm the bomber still settles its nose, fires in the same arc, and lets its smoke fade after a crash.